On phones set to a language that uses a comma as the decimal separator, the rates table shows wrong last prices, or "-", and wrong percentages. The price text comes in written in the phone's own culture, but the row reads it as if it always used a dot. Also, when a row gets its price before its number of decimal places, the price stays formatted for the default of 0 places. Prices should read correctly in every locale and show the right precision whatever order the values arrive in.

The row view reads its incoming strings with CultureInfo.InvariantCulture. ParseValue uses double.Parse, and LastToString uses double.TryParse with NumberStyles.Any, which allows thousands separators. The price text is probably written by the binding in the current culture. If so, under a comma locale "1,5" is either read as a group-separated 15 or fails and shows "-". The real fix is to parse in the same culture the text was written in, so both methods switch to CultureInfo.CurrentCulture. I still need to check that every binding feeding LastTitle and the percentage really formats with the current culture. If any source sends dot-formatted text, changing only the view would break that source instead.

The second problem is ordering. DecimalPlaces is a bindable property with a default of 0 and no change callback. LastLabel is only formatted when LastTitle changes. If the template sets the price first, the label keeps whatever LastToString produced with 0 places, which probably means the wrong precision. I'll add a propertyChanged callback on DecimalPlacesProperty that reformats LastLabel from the current LastTitle. It skips null and "0" to keep the existing rule that a "0" never replaces the last non-zero value on screen. Reformatting in place is simpler than forcing a binding order that templates can't guarantee.

Tests should run under a comma culture such as de-DE. They should check that a comma-formatted price shows correctly rather than as "-" or a value ten times too large. They should also set LastTitle before DecimalPlaces and assert that the label picks up the later precision. A "0" or null price followed by a DecimalPlaces change should leave the label untouched.